Three related defects in the Ver2103 view model need fixing. When line numbers are renumbered, the last row in the list keeps its old number. After a save fails, the data is still marked as clean, so unsaved edits can be lost without the user being told. When the spreadsheet creation throws an exception, the user gets both an error and a "file generation done" notice, and the error appears before the progress wait finishes. Each should behave correctly: all rows renumbered, the dirty state kept on failure, and only an error reported on exception.

The renumbering loop runs while i is less than LineDataList.Count - 1, so it stops one short and the final row never gets Row_number = i + 1. That is an off-by-one error: the bound should be Count. With an empty list or a single row, the corrected loop is still fine. In the save completion path, after the minimum-wait sleep, IsDirtyAllData is set to false no matter what event_number is. The next block already checks event_number == EventSaveDataSuccess before moving on, so I will put the same condition on clearing the dirty flag. After a failure the data then stays dirty and a later exit prompt can still warn the user.

In the spreadsheet creation method, the catch block rolls back and sends iErrorOther at once. The finally block then sleeps and, because result_code is still 0, also sends EventFileGenerationDone. I could set result_code to a sentinel in the catch, but that would route into ErrorOutputFile with a meaningless code. Instead I will keep a local hasException flag. The catch sets it instead of sending the event, and the finally sends iErrorOther only when it is set. Otherwise it keeps the existing choice between done and ErrorOutputFile. This also moves the error after the wait, so it comes in the same order as the other outcomes, which probably matters for closing the progress dialog.

Tests should cover three things. Renumbering gives 1..N, including the last row. A failed save leaves IsDirtyAllData true and a successful one clears it. An exception during generation sends exactly one event, iErrorOther, and no EventFileGenerationDone.